The network, time and hardware-info screens of the view model no longer build against the current RTLS library. The library has settled on one spelling for the "no error" transport code and one for the "success" result flag, but this view model still compares against an older spelling, and the other view models each use yet another. Every Get and Set action on the page (network settings, SNTP server, time, Ethernet/DW1000/AT86 MACs, temperatures, info, serial, type number, hardware ID) should again report success or failure exactly as before, and all screens should test success using the same names.

Each Get and Set task in this view model follows the same three-level pattern. It awaits an RTLSFunctions call, then checks that KSRErrorCode equals the "no error" member of tKSRErrorCode, then that Timeout is false, then that Result.KSRResultFlag equals the success member of tKSRResultFlag. Only after all three does it either publish a success status and set a glow state (the Set tasks), or, for the Get tasks, check that the reply came from the expected path. In relay mode that means Result.Relay is non-null and its stSourceAddress.rgubMAC64 matches _globalRelay.DestinationMAC. In direct mode it means Result.Relay is null. Each failed level has its own status text.

The trouble is the names. This file uses KSRERR_RESULT_OK and KSRRESULT_SUCCESS. The relay/factory-default view model uses NONE and RESULT_SUCCESS. The DW1000 view model uses None and Successful. The firmware-update view model uses KSR_ERROR_CODE_OK and KSR_RESULT_FLAG_OK. These cannot all match a single enum, and the library's members are probably KSREC_NoError and NoError, so this code stops compiling. The fix is to point every comparison at KSREC_NoError and NoError. That covers both the primary result and the second result (_ksrRequestResultClass2) in the DW1000 A and B tasks, which also read the temperature.

I could add alias members to the enums, or introduce a small helper that answers "did this succeed". But aliases would keep several spellings alive, which is the problem to begin with. A helper would be a behaviour-neutral refactor touching every call site anyway, and it would mix a naming fix with a restructuring. So I keep the nested if blocks, the relay checks and every status message as they are, and change only the enum member names on the compared side.

The main risk is meaning. This is only correct if KSREC_NoError stands for the same condition the old OK member did, and NoError for the old success flag. I still need to look at the library to confirm the underlying values and that no other member, such as a partial-success flag, was split out. The failure branches format the enum value into the status, for example "GetDW1000AMAC: Error ({KSRErrorCode})". If other members were renamed too, that visible text changes, which is acceptable but worth knowing. The GetEthernetMACTask reuses GetNetworkInformationTask, but it has its own comparisons, so it needs the same renaming.

Other files need the same treatment. The view models for relay discovery, factory default and reboot, DW1000 ranging role, event and responder number, and firmware reboot and prepare all compare against the old names. The relay discovery code also filters backbone nodes by tBackboneNodeState.ACTIVE, which probably has to become Active. I should search the whole project for any remaining old member names, because the compiler will flag them and any I miss will break the build.

For tests, I want a fake RTLSFunctions result with KSRErrorCode set to KSREC_NoError, Timeout false, KSRResultFlag NoError and a matching relay header. It should drive a Set task to the Success glow state and a Get task to update its property. Any other error code should produce the Error status. Timeout true should produce the timeout status. A mismatched relay MAC should leave the displayed value untouched. Beyond that, a clean build is the real check that no stale spelling remains.